The monster component registers listeners for automatic monster refresh, manual monster refresh and item use. Once the component is disposed, those listeners can still fire and act on it. A refresh or an item-use result that arrives after the scene or component is torn down should have no effect on the component. Today it can touch state that no longer belongs to a live component.

Today the component adds three listeners through DataListenerTools.AddListener. The first handles Msg.AutoRefreshMonster, reads a RepeatedField<Monster> and adds monsters. The second handles Msg.ManualRefreshMonster and clears idMonsters before refreshing. The third handles Msg.UseItem, checks o.Error and reacts to item 101, the berserk potion. None of them checks whether the component is still alive. If the component is disposed while its registration remains, a late message runs the lambda against a dead component. It would iterate or change idMonsters, create prefabs and push RefreshUI notices for a component that is gone.

The cleaner fix would remove the listeners on dispose. But I would need to confirm that DataListenerTools offers a matching removal, and that the servers created with DataListenerServer.Create are not shared elsewhere. ET components may also be pooled and reused. A check at the start of each lambda on this.IsDisposed is small and local, and it covers all three handlers the same way, so I'll use it and note the behaviour in the header comment. A test should dispose the component, then raise each of the three messages, and check that idMonsters and the UI stay unchanged and nothing throws.